After the phone book is read in full, asking for the changed contacts still returns every contact (two in the GDP-04 case) instead of none. A whole read should establish the baseline, so that a following changed-contacts query reports only contacts added or modified since.

Right now the GDP-04 test, after GetWholePhoneBook returns two contacts, expects GetChangedPhoneBook to return two contacts as well. So the driver probably never marks contacts as synchronised after a whole read, and the changed set stays unchanged until something else clears it. That makes incremental sync useless to callers who start with a full read, because they get the whole book back twice. The fix probably belongs in the driver's whole-read path: it should reset the changed state of the contacts it returns, so a full read counts as the sync point.

The test then needs to assert that the changed list is empty immediately after the whole read. The existing flow after that still has to hold. A card added through the driver gets a LUID and comes back among the changed contacts once, a modification shows up as well, and a deletion stays in the delete log until the log is cleared. I also have to check that the whole read does not clear the delete log, since the test relies on that log. The comment above the test should say that a whole read leaves nothing marked as changed.